When the equipped weapon changes, the effect and sound settings from the previous weapon's model stay subscribed to weapon events. Later events then also reach components of models that are no longer current. Switching weapons should leave only the current model's effect and sound settings receiving events.

Right now, each successful weapon switch sets currentWeapon, instantiates the new model through weaponPoint.InstantiateModel and raises ModelInstantiated. It then looks up IEffectSettings and ISoundSettings in weaponPoint's children and passes them to AddSubscriber. Nothing ever unsubscribes the earlier pair, so the subscribers list keeps growing with every switch. Any later Event call fans out to components from old models, and those may have been destroyed or disabled.

My fix keeps the last looked-up effect and sound settings in fields. Before the new model is instantiated, I call RemoveSubscriber on both, so the old pair does not get the ModelInstantiated event meant for the new model. After instantiation I refresh the fields from the new children and subscribe them. Keeping references is simpler than searching the subscribers list by type, and it leaves unrelated subscribers untouched. On the first switch both fields are null, and GetComponentInChildren can also return null, so RemoveSubscriber and AddSubscriber probably need a look to confirm they tolerate null. A test should switch weapons several times and check that only the latest model's settings receive events and that the subscriber count stays steady.